Reposting purchase challan vouchers can wipe out good data. If any challan row has an empty or malformed value, such as a blank IM_MacId, the run stops partway. By then every existing purchase voucher and reference tied to the challans has already been deleted, and only the rows before the bad one have been posted again. Users are left with missing accounting entries. A bad row should stop the run before anything is deleted, so the existing vouchers and references stay intact until every challan has been read and converted.

Right now the routine builds two DELETE statements, one against vouchers and one against reference, both matching IDs in purchasechallan_master. It runs them at once and only then opens a reader over the challans. The loop converts each row into a BaseInvoice with unguarded Convert.ToInt64 and int.Parse calls, then posts the voucher and reference for that row. An empty or DBNull column makes a parse throw, and the catch block ends the run. The old entries are gone at that point, and only the earlier rows have been reposted. So the risk comes from deleting before the data has been checked.

A full transaction around the deletes and every save would be the thorough fix. But the save routines probably open their own connections through objCmp, and that needs a look before I can count on a shared transaction. Moving the parse work ahead of the delete is smaller and removes the most likely failure. I'll split the loop in two. The first pass converts every row into a BaseInvoice and collects them in a list, ending with Type__IM_Type set to "P". Then the delete command runs once. The second pass walks the list and does the "New"/"Purchase" saves and the count increment, so count still reflects only challans whose two calls both returned. The MySqlCommand stays bound to the connection it was created on before cn is reassigned to ConnectForReader(3). I need to confirm that connection is still open when the command runs later; if ConnectForReader closes or reuses it, the delete would fail.

This does not fix the case where a save throws partway through. The deletes have already run by then, and only the challans before it are reposted. The comments have to say that honestly: a conversion failure now leaves nothing deleted, but a save failure still leaves a partial state. The comment about command order, which currently says "before any challan is read", and the note on the Convert calls both need rewording. With zero challans the list is empty, the deletes still run and match nothing, and the message reports zero, as before. Holding every BaseInvoice in memory is fine for a challan table of normal size.

A test should seed existing purchase vouchers and references. It should then add a challan with a blank IM_MacId after some valid rows, run the routine, and assert that it fails and every old voucher and reference row is still present. A second test with all valid rows should show the old entries replaced one-for-one and the reported count equal to the number of challans.